Several helpers in Module1 have opaque names that say nothing about what they do: DestroyAktBox, AssignAktBox, ReleasePf and CastNmToUt. Anyone reading the runtime helpers or their tests has to open each body to learn what it does. Rename them so the names describe the behaviour. Behaviour stays the same, and the runtime helper tests must keep compiling and passing under the new names.

DestroyAktBox only calls FreeGcHandle on the NativeBlock8 slot, reinterpreted as a NativeGcHandle. AssignAktBox calls CopyGcHandle on the two slots. So the "Akt box" is really an 8-byte block holding a GC handle, and I'll name the pair DestroyGcHandleBox and AssignGcHandleBox. In the same spirit, ReleasePf just forwards to DestroyExceptionHolder, so it becomes ReleaseExceptionHolder. CastNmToUt casts a ConceptStorage pointer to a UtHolder pointer, so it becomes CastConceptStorageToUt. I'm only renaming. The bodies and signatures stay the same, because these helpers are probably referenced as function pointers or callbacks elsewhere, and a behaviour change would add risk to a change meant only to improve readability. I'll still check the rest of the project for other callers before considering this done.

RuntimeHelperTests calls DestroyAktBox and AssignAktBox directly in three places. One is the alloc/free round trip, which allocates a type GC handle into the slot and then destroys it through the box helper. One is the list of free delegates, and one is the list of assign delegates. Those calls need the new names or the test project won't build. The tests already check what matters: a handle allocated into a NativeBlock8 slot resolves to the right Type through Target, and it can be released through the box destroyer. They also check that the box destroy and assign helpers sit correctly in the delegate tables next to FreeGcHandle and CopyGcHandle. I don't need new assertions, because the existing ones pin down the unchanged behaviour.